The port configuration panel and its template use speed values taken straight from the port-management library, and their names (Speed10, Speed100, Speed1000) do not say what unit they mean. We want the GUI to have its own speed values that state their unit plainly, and to translate them to and from the library. Library changes should then not ripple into every panel that shows a port speed.

Right now the panel's load logic switches on _t.Speed to tick RadioButton10, RadioButton100 or RadioButton1000. Each radio button's CheckedChanged handler writes the matching value back to _t.Speed, but only when that button is the one checked. In the template, ApplySpeedAndDuplex puts _speed straight into TkPortParameters.speed, and the read path copies info.speed back with no conversion. That probably means Speeds is tied to the library's TkPortSpeed type today. I am making PortConfigTemplate.Speeds a GUI-owned enum whose members name the unit in megabits per second. The template converts at the boundary with explicit casts to VelvaLin.PortManagement.TkPortSpeed and back to Speeds. The panel only needs the member names updated; its radio-button logic stays as it is.

I am using plain casts instead of a mapping switch because they keep the edit small. The catch is that they only work if each Speeds member has the same underlying value as its TkPortSpeed counterpart. I still need to check that the values line up, and to look for other places that use the old member names. A library value with no matching Speeds member would cast without error, and the panel's switch would then check no button. A test should pin each speed's round trip through ApplySpeedAndDuplex and the read-back path, so a mismatch between the two enums fails it.